When trust common info is synced from the check records, the SampleIDs list takes in samples from every business code (ZRCode) under the same trust and FC. It should take only the samples that belong to that ZRCode. The joined list can also run past the length the trust record stores, so the compare-and-update step sees a difference on every sync and writes a value that does not fit. Each stored list should be limited to its own business code and capped the same way it is stored. The group count saved with it should match the list.

The insert query in this file, SQL_INSERT_QUERY, builds SampleIDs for the check side with STUFF over FOR XML PATH. Its correlated subquery filters only on TrustID, FC and IsDel. The outer query already narrows to a single ZRCode, but the subquery does not, so samples from other business codes under the same trust are joined in. The same subquery appears in the stored procedure script and in the super admin sync tool. All three need ZRCode=a.ZRCode added so every path produces the same list. Adding a separate outer filter would not help, because the outer WHERE already filters on ZRCode; the leak is inside the subquery.

In the update builder, column index 3 is SampleIDs, with row 0 from the check table and row 1 from the trust table. Right now it falls into the generic branch, which compares ToString values and writes on any difference. Since the trust column is capped at 500 characters, a longer joined list never equals the stored one, so it is rewritten on every sync. I am adding a dedicated branch for index 3 that sits after the NULL branch. It truncates the joined value to 497 characters plus "..." when it is longer than 500, and only then compares it with the stored value. When the values differ, it writes the capped value through toSqlValue and also writes SampleIDGroupCount as the comma count plus one, using GetCharCount. The count comes from the capped string, so it agrees with what is stored, not with the full list. That is a known limitation for truncated lists.

A test should check three things. First, a trust with two ZRCodes gets separate lists. Second, a joined list longer than 500 is stored capped and does not produce an update on the next sync. Third, the group count matches the stored value. Other callers that compute SampleIDGroupCount probably need a look too.